GameLogic exposes several members under unreadable names: the colour spawn counter, the touch-pause flag, the method that turns a block into an EatAColor, and a duplicate accessor for the playing stage data. Callers such as the cheat debug overlay and UIBuff are hard to read and maintain. These members should get meaningful names that say what they do.

The colour-rate debug string in CheatManager reads a per-colour spawn counter and the stage's colour mapping through GameLogic members with opaque names. The counter is a dictionary keyed by colour index. ApplyColorRate clears it, and the random colour picker increments it. The stage accessor only returns PlayingStageData, so it duplicates a property that already exists. I'm giving the counter a descriptive name, mColorSpawnCounts. I'm dropping the redundant getter so callers use PlayingStageData directly. Keeping both accessors would leave two names for one object.

The rename has to reach every caller at once or the build breaks. That means the cheat overlay here, plus UIBuff, which uses the touch flag, the eat-colour method and StepLimit through the old accessor. Other references may exist elsewhere in the project, so I'll search before removing the getter. Behaviour must not change, and the only thing to pin down is that everything compiles. The debug string should produce exactly the same text as before.